The obstacle car script carries names that make it harder to read. The flag that records whether a car has already decided to move is spelled "decieOnceToMove". The per-frame lane-change amount is held in a local called "tmptime", which suggests a time value, though it actually holds laneChangeSpeed scaled by timeSpeed. Rename both so they say what they mean, and keep the behaviour exactly as it is. This is part of a wider cleanup of misspelled and vague identifiers across the game's scripts, so that lane-change and movement logic is easier to follow and safer to edit.

In the update path of obstacleCarObjects, a local named tmptime is set to laneChangeSpeed * timeSpeed, right after the block that sets startedtomove. It is then used throughout the lane-switching branch, guarded by switchLaneStatus, carHasEnteredScreen and !collisionStatus. For switchLaneNumber 0, -1 and 1 it drives move_x_factor, and it scales the tilt increments applied to carAngle, which are bounded by the ±6 checks. It is used again in the getBackRot block, which eases carAngle back to zero. Despite the name, the value is a per-frame lane-change step, not a time. The private field decieOnceToMove is a plain misspelling of "decide". It is declared with an initial false and reset to false in the method that also clears move_x_factor, moveDelayTimer and whereToMove.

The cause is only naming, so the fix is a pure rename. I'll call the local laneChangeStep because it is multiplied by timeSpeed again and divided by 10 for the angle, and "step" describes that role better than a speed or time name. I could fold the expression inline at each use, since it appears many times, but that would bury the factor inside every formula. A single named local keeps the arithmetic identical and readable. I won't restructure the repeated timeSpeed * (laneChangeStep / 10) expressions either. Pulling them out is tempting, but it goes beyond a rename and could change floating-point evaluation order.

For edge cases, every reference has to move together. The local is read in the switchLaneNumber branches and again in the getBackRot comparisons and decrements, and one missed spot breaks the build. Since laneChangeStep is scoped to the method, nothing outside needs to know. decieOnceToMove is private, so any reference to it must sit inside this class. I'll check for uses beyond the declaration and the reset, because the field probably gets read or set in the movement-decision logic too. I'll also check that no serialized data depends on the old name. A private field that isn't marked serializable probably isn't serialized by Unity, but I'll confirm that.

Elsewhere the same cleanup touches other scripts: the getter in ingameHud now calls getBuildUpToFrenzyMeterVal, cameraScript renames timeToZoomIn, and tracklayoutScript renames totalEnvCount and pieceOffset. Those files change in step with this one. This file does not call the build-up getter, so nothing here depends on them.

Behaviour must stay identical, so any test should pin down the outputs rather than the names. With fixed laneChangeSpeed, timeSpeed and rotspeed, a lane switch should give the same move_x_factor sign and size for each switchLaneNumber. carAngle should stop growing once it passes the ±6 checks. In getBackRot, carAngle should snap to zero, and getBackRot turn false, once the remaining angle is within one step. A reset should still leave the decision flag false.